When a playlist file fails to play, the error details dialog opens but does nothing. Its labels stay empty. Browse, OK and the Correct/Delete/Lazy choices have no effect. The user should see what went wrong and be able to point the entry at the right file, drop it from the playlist, or leave it as it is.

The form already wires `pg` to `Load` with AddHandler, but nothing fills the controls. It holds `_FileNotFound`, `_ErrDescription`, `_Correction` and `_ParentListviewItem`, and it has a helper that maps an error code to a French message. On load I want `DescriptionLabel` to show the message and `ReasonLabel` to show "Code d'erreur : " plus the description. `PathTextBox` gets pre-filled with the suggested correction. Browse opens `BrowseFileDialog` and copies the chosen file name into the text box only when the user confirms with OK.

OK acts on the radio buttons. Correct writes the text box into `SubItems(0)`, the path column that the other playlist checks read. Delete removes the row. Lazy leaves the row alone. Each case then closes the dialog. I hook these up with Handles because the controls are declared WithEvents, as in FileCheckForm and PlaylistSearchForm.

Correct does not check that the typed path exists. A bad path is probably caught on the next play attempt, but that needs a look. A test should cover each radio choice against a playlist item and confirm the labels are filled on load.